The Dispose(bool) overloads in the Belrilor.Vci4 driver wrappers name their flag parameter `t`. That hides the standard dispose-pattern meaning and makes call sites like Dispose(t: true) unreadable. The parameter should carry the conventional name so the code and its callers are self-explanatory.

Right now the protected virtual Dispose takes a bool marshalled as U1 and named `t`. When it is true, it calls Destroy. When it is false, it does nothing. The public Dispose calls it with the named argument `t: true` and then calls GC.SuppressFinalize. The behaviour is fine. Only the name is the problem: `t` tells a reader nothing, and the class's own comment has to explain what a false argument means. The .NET dispose pattern calls this flag `disposing`, so that is the name I am using. I am not changing the logic or the marshalling attribute.

The public Dispose passes the argument by name, so it has to be updated with the rename or it will not compile. The sibling wrapper classes, the driver manager and the enumerators, have the same `t` parameter and get the same rename, so the whole namespace stays consistent. Any derived class that overrides Dispose(bool), or any caller that passes `t:` by name, still needs a check. Behaviour does not change, so a test only needs to confirm that the code builds and that Dispose still calls Destroy once.